On Mono, after switching the interface language, the hit list in the result view comes back wrong. The rows keep their text, but the cells of each restored row are drawn where the original row used to be rather than in their own row. Restored rows should lay out like the originals, keeping text, colours, fonts, name, tag and checked state.

CreateClone appends to the target list a copy of every item in the source list, and it makes each copy with ListViewItem.Clone. On Mono, Clone leaves the cloned subitems owned by the original item. When the kept items are added back to a rebuilt list, the cells get their position from the old row, so they are placed where the original row stands and not where the copy is. A language switch probably rebuilds the form and restores lvwResult this way, which would explain why it shows up there. Relying on Clone cannot be made correct, so I will build each item myself: a new ListViewItem from the text and ImageIndex, then each subitem after index 0 added again with its text, ForeColor, BackColor and Font, then Name, Tag and Checked copied. The target is still not cleared first.

Tag keeps the same reference, which is what callers expect. Per-item colours and any properties I don't copy are dropped, so I should check whether any caller sets them. The test should fill lvwResult with several rows that each carry a Tag, switch to German, and then assert three things: the user column and the Tags come back in order, and in every row each cell's Bounds.Y equals the row's Bounds.Y. Bounds are only meaningful while the form is shown.